Tables whose single primary key is a 16-bit integer (smallint) do not get temporary negative keys for new rows, unlike tables with a 32-bit integer key. Adding several rows to such a table can therefore clash on key values before saving. Both should behave the same.

In DataSetTables, after the table's PrimaryKey is built from the comma-separated key names, the key column is set to AutoIncrement with AutoIncrementSeed -1 and AutoIncrementStep -1. This gives new rows placeholder keys that count down from -1 until the database assigns the real value. The check only accepts a single key column whose DataType is exactly Int32. A smallint key column probably comes through as Int16, so it misses this setup. New rows then get no generated key, and adding more than one can break the uniqueness constraint.

I'll widen the test to accept both Int16 and Int32 by checking whether the type is in a small array. I'll leave Int64 and unsigned types out and keep the change narrow. Int16's range easily holds a handful of negative placeholders. A test should confirm that a table with one Int16 key gets AutoIncrement with seed -1 and step -1, and that new rows get -1, -2 and so on. It should also confirm that composite keys and non-integer keys stay untouched.